The HystemExtran7 object definitions each describe property types with their own ad hoc FogObjectPropertyType names, such as PumpType, Bool, YesNo and fogDoubleType. The pump object should use the same shared vocabulary as the others, so that types are consistent across objects and easier to maintain.

The pump object declares its "Type" property as FogObjectPropertyType.PumpType, which is a type name only this object uses. It declares "InitialStatusOn" as Bool. The sibling objects are just as inconsistent. Weir uses Int, List and YesNo. Throttle uses FogDouble and FogBool. Orifice uses fogDoubleType and fogBooleanType. Basin uses BitFlag and RealText. All of them are moving to one small set: String, Integer, Double, Boolean, and Domain for coded or enumerated values. So I am mapping PumpType to Domain, since pump type is a coded choice, and Bool to Boolean.

The secondary key "PumpID" and the StartLevel and StopLevel doubles already use the shared names and keep them. Because the old enum members are probably being dropped, any other reference to PumpType or Bool across the project still needs a look. Control strategies, like the outlet form's checkbox binding, are one place to check. A test should confirm that the pump's Type still binds to its domain values, and that InitialStatusOn still reads and writes as a boolean.